Across the presentation view-models, many methods put a value into a throwaway local and then use that local exactly once on the next line. Examples are scroll targets after a reload, sorted observables, and display totals. This adds noise and makes the code harder to scan. Inline these single-use temporaries without changing behaviour. In the hours list, rename the misleadingly named metadata variable so it says what it holds.

In this hours (uren) view-model, the page-loading path sorts the fetched result into a local `listOfObservables` only to hand it to `Observables.AddRange` on the next line. The create and update paths do the same with `uurInCollection` and `selectedUur`: each is filled from `Observables.FirstOrDefault` after `ReloadAllPages` and then assigned straight to `ScrollToObject`. None of these locals is read again, so I fold each expression directly into its use. A null lookup result still clears `ScrollToObject`, and the `ToList()` call stays in place, so the order of evaluation and the outcome are unchanged. The sibling view-models for invoices, relations, mutations, quotes and files have the same pattern, and I apply the same inlining there for consistency.

The totals block in the non-refresh path is different. `_urenService.GetPageMetadata()` is read twice, once for `UrenTotal` and once for `KilometerTotal`, so inlining it would mean calling the service twice. Instead I keep the local and rename it from `totalUren` to `metadata`, because it holds page metadata, not a total of hours. The null-coalescing to 0 stays as it is. There is nothing new to test. The existing tests should still confirm that after a create or update `ScrollToObject` points at the reloaded item, or is null when the item is filtered out, and that both totals fall back to 0 when there is no metadata.